When the mask rectangle spans the full width or full height, the annotation shift calculation divides by zero. A non-finite offset then reaches the native annotation layer, and overlays can end up misplaced. In that case the shift should come out as a clean zero.

The shift block centres an oversized opRect and then offsets it by the mask position. The formula is -(shiftX * 2 * MaskRect.X) / (1 - MaskRect.Width) + shiftX, and the same form is used for Y. Only a zero width or height is guarded today. When MaskRect.Width or Height equals 1, the denominator is zero. With floating-point values this probably yields infinity, or NaN when X is also 0. That value is scaled by sDPI_x or sDPI_y and handed to AD_ANNOTATE_SetShift.

I'll widen the existing guard so that a value of 1 falls into the same zero-shift branch as a value of 0. That keeps the two degenerate cases uniform. I'm not adding an epsilon tolerance, because the current code already compares exactly. One edge case still needs a look: a value a hair below 1 would still produce a huge shift.

A test should cover four things. Full-width and full-height masks should give a finite zero shift. A zero-size mask should also give zero. Partial masks should keep their current offsets.